The active navigation row fills with the strong accent and switches its label to the full on-accent color. This makes the current item heavier than the rest of the navigation. It should instead use a soft accent fill with accent-colored text. Hover and keyboard focus should get a lighter tint than the active fill, so the two stay easy to tell apart.

Right now the visual-update method in NavRow sets three things by state. An active row gets the "MedStrong" background and the label gets "OnMedFull". A hovered or keyboard-focused row gets "MedSoft". Every other row is transparent, with an "OnMed" label. The fix is to move each state down one step in intensity. The active row takes "MedSoft" as background and "MedStrong" as label foreground. Hover and focus take "MedTint". Inactive rows keep "OnMed" and the transparent background. The font weight, picture size and slim alignment logic don't change. I'm staying with SetResourceReference so theme switching still updates the brushes live.

One thing to check is that a "MedTint" resource is actually defined in every theme dictionary. A missing key would probably leave the hover background unset without any error. I also want to confirm that "MedStrong" reads well as text on "MedSoft" in both light and dark themes. A test should check each state: active gets the soft fill and strong text, hover or focus gets the tint, and idle stays transparent.